The achievement share paths in AchievementButton, ShareButton and ShareBoost each build their own centered pivot, new Vector2(0.5f, 0.5f), to load the large achievement image. Make them use the framework's shared center pivot instead, so the sprite-loading code stays consistent and easy to maintain.

In AchievementButton, the "achievement" share branch builds a local path from PopupInit.Instance.path, replacing ".png" with "L.png". It then calls SylaRiaFramework.Util.GetSprite with a freshly allocated new Vector2(0.5f, 0.5f) as the pivot. If a sprite comes back, it calls Intent.Share with the persistentDataPath image path. Otherwise it falls into the else branch. The call result is used only as a null check. ShareButton and ShareBoost repeat the same literal in the same place. The literal is not wrong, but it is a duplicated magic value where the framework already offers a centered-pivot value.

I plan to swap each literal for SylaRiaFramework.Util.center rather than add a local constant in each class. That keeps a single source of truth. I still need to confirm that Util.center really equals (0.5, 0.5), because any difference would shift the sprite's pivot. Nothing else in the share flow changes: not the path handling, not the Intent.Share arguments, not the null check. A test should check that achievement sharing still finds the L image and shares it, and that the fallback branch is still taken when the file is missing.